The preset data loader depends on the reader class under its fully qualified GalnoraCommonLib.AddsUtility name. That ties this code to that library's namespace. The reader should be referenced by its simple name, resolved from whatever namespace the project now provides it in, with no change to how preset files are read.

Right now the loading routine builds the file path from UnzipFolderPath and Const.FileName. It then opens it with a reader it names as GalnoraCommonLib.AddsUtility.CustomStreamReader, passing PresetRecordBase.FileEncoding, and sets the delimiter and quote characters from PresetRecordBase. Spelling out the namespace inline couples this file to that library. If the reader class moves, or a project-local copy of it takes over, this line either stops compiling or keeps pointing at the old type.

I will refer to it as CustomStreamReader and let the namespace imports resolve it. The other option is keeping the full name and only editing the namespace, but that repeats the coupling. What else has to happen: a using directive for the reader's new home, probably, and a check that no two imported namespaces both define CustomStreamReader. A duplicate would make the name ambiguous. Other files that name the old type may need the same treatment. A test should load a known preset archive and confirm the parsed records, delimiters and quoting are unchanged.